The NVR exception types, NvrException and NvrNoContactException, sit in the root NVR namespace. The other NVR exceptions live in the Exceptions sub-namespace. Group them all in one namespace so the layout is consistent. Callers should keep compiling and keep catching the same exceptions.

This file imports CameraCompanion.Devices.Storage.NetworkStorage.Nvr and its Exceptions sub-namespace. It also has an alias that pins NvrException to the root Nvr namespace. The alias is there because the name would otherwise be ambiguous or resolve to the wrong type. Once NvrException moves into Nvr.Exceptions, that alias points at a type that no longer exists, and the file stops compiling. The fix is to point the alias at the type's new location. I keep the alias rather than dropping it. Both namespaces are still imported, so the alias keeps the reference unambiguous in case something else named NvrException can still be reached.

The same change has to reach every consumer. Sheet code also aliases NvrNoContactException, so that alias needs retargeting too. Internal classes under Nvr.Private used to resolve these types through the enclosing namespace. They now need an explicit using for the Exceptions namespace. This includes the parsers, NvrWebClient and the Ipv4/Ntp/SystemOperations helpers. No behaviour changes, so a clean build is the main check. Any existing test that asserts a thrown NvrException should still pass once it references the moved type.